The incinerator under-counts the inventory slots its output needs. When a conversion produces more items than fit in one stack, the free-space check passes anyway, and the auto-spawned output can be lost. The slot estimate should come from the real amount produced for each item, so the "not enough room" guard fires when it should.

Separately, the Harmony prefixes for the incinerator, fire and ground-item interactions skip vanilla in different ways. They should all skip or allow the original method through one plain, consistent mechanism, with behaviour unchanged for players.

Before placing output, the incinerator builds a tally of what it will produce. It maps each item prefab to an amount. It then sums the slots needed and compares that against the empty slots. Right now each term is the prefab's own m_itemData.m_stack divided by m_maxStackSize, not the tallied amount. The prefab's stack has nothing to do with how much was produced, so a large batch is probably counted as a single slot. The guard then thinks everything fits when it does not. The fix is to divide tally[item] by the max stack size. The float cast stays so that CeilToInt rounds a partial stack up to a full slot. An amount that is an exact multiple of the stack size should give exactly that many slots, not one extra.

The OnIncinerate prefix currently returns void and writes to the injected __runOriginal. It sets the flag to false before the loop, so any early return inside the loop leaves vanilla skipped. I want it to return bool. The branches then become explicit: no configured requirements returns true; a missing prefab or a bad amount returns false; missing items set __result to true and return false; enough items returns true. The control flow is identical, but the decision is visible at each exit, and it no longer depends on a flag that was set earlier. I am doing the same in the fireplace and ground-drop/fish prefixes. In the fireplace prefix, everything after the guard skips the original, including the hold case. The shared Interact helper still takes a ref flag, so the wrappers use a local that starts true and return it.

While I am in the transpiler, I am spelling out new CodeMatch(...) instead of relying on target-typed new. This probably helps with older compiler settings.

Tests should pin down several things. An empty config must run vanilla. An unknown prefab or a non-positive amount must block incineration. Missing items must block it and report the interaction as handled. A batch whose output exceeds one stack must trip the slot check when free slots are short. A batch that exactly fills its slots must still pass.